On the self-service policy admin page, saving with a notification-days box left empty or holding something like "7.5" throws an unhandled parse error instead of refusing the save. The admin should instead see the usual "invalid number" message, reported the same way a rejected mail configuration is. Separately, the client script the page emits refers to several control variables that are never declared. That can stop the rest of the script, including the checkbox click hook, from running. The page's client behaviour should run without those missing names breaking it.

Today GetSelfServicePolicySettings copies the checkboxes into the policy, then calls int.Parse on tbUser.Text and tbManager.Text directly. Any empty or non-integer text raises a FormatException that nothing in the method catches, so the save path fails with an exception instead of returning false. The method already reports failure through a bool plus a resource key in localResourceKey for a rejected mail configuration. The fix is to route bad day values through that same channel, using ServiceCodes.InvalidNumber as the key.

I could switch to int.TryParse, but each parse would then need its own branch. Wrapping both parses in one try block and setting success to false with the InvalidNumber key in the catch keeps the change small and mirrors how the method already signals failure. The catch is broad. Overflow from a very long digit string also lands there, which fits the same message. The method carries on after the catch to read Session["mSettings"] and run the mail check. I still need to look at whether that later check can overwrite success or localResourceKey. If it can, the InvalidNumber result could be replaced. The doc comment should now say a day box without a whole number also causes false, and that fields are still overwritten before these checks. That matters because SoonToExpireDays may already be assigned when the manager box is the one that fails.

The second problem is in the script built with strbScript. It calls $find on cbDeleteAccordWhenUser, cbMoveWhenAssignClass, cbMailtoUser, tbClassName and tbClearProfile, but nothing declares those names. Reading an undeclared identifier in JavaScript throws a ReferenceError, so every statement after that line never runs, including the onclick wrapper on cbReportToManagerElement. Declaring them with var before the $find line turns them into undefined values, so the later statements still run. Whether $find copes with an undefined argument needs a check. Removing the $find calls would also work, but other emitted script probably uses the *State variables, so declaring the names is the less risky step. Several existing lines around here look odd: cbReportToManager is assigned twice, and tbManager gets tbUser's ClientID. I am not changing those now.

Callers of GetSelfServicePolicySettings probably already show the resource named by localResourceKey when it returns false. I need to confirm that InvalidNumber has a matching entry in the page's local resources, or the message will come up blank.

Tests should cover these cases. Empty text and "7.5" in either box return false with localResourceKey equal to InvalidNumber, and no exception escapes. Valid whole numbers in both boxes give the parsed values and leave the mail check's result as before. For the script, the test should show that the emitted block declares the five names before $find uses them, and that the click hook on cbReportToManager gets attached in a browser.